When screen recording cannot start, either because Media Foundation or the VC runtime is missing or because of some other failure, the whole capture session closes and the user's selection is lost. Instead, the capture overlay should stay open and the selection should get its bars back, so the user can retry or capture differently.

Right now StartAsync has two early-return paths. One follows the missing-prerequisite dialog and the other follows the analytics report in the catch. Both call window.RequestCloseAll() before returning, so the session always ends. That means SnipLayout's follow-up comes to nothing. After StartAsync returns, it checks _videoRecord.IsRecording and, when that is false, sets _interactionEnabled back to true. That is meant to return the overlay to its earlier state, but the window is being torn down anyway, so the recovery is wasted.

The fix is to drop both RequestCloseAll calls. SnipLayout already owns the recovery and should decide what happens next. The alternative would be to keep the close behind a flag, which would leave two owners for a single decision. I'll reword the doc comment and SnipLayout's comment to say the selection gets its bars back. A test should cover both paths: for the missing prerequisite and for a thrown exception, the window stays open, IsRecording is false, and interaction is enabled again.